The delete step (2b) and the move step (3) of the audit-log task get their task data, last log line, progress tracker and list of audit_log tables through an object named `aod`. The archive step gets the same things through a different holder, `anx`. The run-wide counters, locks and progress stopwatch that the worker threads use also have no single shared home. I want every step of one run to read these from the same shared per-run state. Behaviour must not change: the same verify checks, delete date range, table order, log text and error reporting.

Today step 2b rebuilds each set with `rebuildSet(..., aod.progTrack, ...)`. It deletes rows whose date falls between `aod.data2.deleteStartDateTime` and `aod.data2.deleteEndDateTime`, both bounds inclusive, and a missing bound leaves that side open. When `aod.data2.verify` is set it checks the last row of the set. Every failure is written into `aod.log`, printed in dark red, added to `taskData2.errorTracker`, and then the item returns. Step 3 picks `aod.tableWrapList[tableWrapIndex]` and the entry after it. It moves rows from the next table down and searches `aod.tableWrapList` from `tableWrapIndex + 1` up to `Count` for following rows. Its pass, warning and progress lines go through `aod.log` and `aod.progTrack.addLog`.

The problem is structural. The same four things (task data, current log line, progress tracker, table list) are reached under one unclear holder in steps 2b and 3, and under a differently named one in the archive step. The run-wide values the sub-threads share also have no single home: the total and complete counts, the in-process and already-processed id lists, the lock objects, and `progSw`. I want one small object per run that carries only the four shared items. Each step and the archive state can hold a reference to it, so they all see the same tracker and the same list.

I am choosing a sealed `TaskState` class with public fields `data2`, `log`, `progTrack` and `tableWrapList`. The alternatives were to pass each value into every step or to copy them into each state object. Passing values would add four parameters to every worker. Copying would let a step's `log` or `progTrack` drift from the run's. A single shared reference keeps the current behaviour, where every progress line ends up in one tracker. On the `Task` class I add internal fields for `taskState`, `totalCount`, `completeCount`, the two id-sorted lists, their lock objects, `progSw`, and `progSw_lockObj`. The stopwatch and lock objects are created inline. The lists and `taskState` are not, so whatever starts a run has to assign them before any worker reads them, or the first access to `taskState.data2` throws. `ArchiveState` gets the same set of fields plus `objSqlHandler` and its own `taskState` reference, and its `anx.` uses become `taskState.`.

Several edge cases must carry over unchanged. The 2b range test still reads `curr_alra.date.Value`, which still throws on a row without a date, and with both bounds null every row is still deleted. Step 3 still indexes `tableWrapIndex + 1` without a bounds check. A "is full" insert failure still logs a warning in dark goldenrod and breaks out of the loop. `log` is a single string field that concurrent workers write and then read back to print, exactly as `aod.log` was. Its thread behaviour is worth a separate look, but this refactor should not alter it. The unqualified `progSw`, `completeCount` and `totalCount` in the progress blocks need checking: they must resolve to the run's shared instances and not to something else.

Beyond this file, the code that used to build `aod` and `anx` has to create one `TaskState` per run, fill it, and hand the same instance to the task and to `ArchiveState`. Any remaining `aod.` or `anx.` references elsewhere probably need the same rename, and I still need to look for them.

A test should run 2b with verify on and off. It should use start and end bounds equal to row dates to confirm that both ends are inclusive, and use null bounds to confirm that everything in range is removed. For step 3, a test with three tables should show rows moving from the table at `tableWrapIndex + 1` into the one at `tableWrapIndex`, with following rows re-pointed. Progress and error lines should reach the same tracker and error tracker with their "2b." and "3." prefixes intact.